The capture video screen script is hard to read and raises compiler noise. Its singleton declarations carry a hiding modifier that probably hides nothing. A local in the theme-selector setup loop has the same name as the static singleton field. The jungle theme's label colour fix depends on the literal loop index 11, which breaks silently if the theme enum is reordered. A few throwaway temporaries and a redundant cast add clutter. I want the script tidied so that it says what it means, with no change in what players see.

The singleton field and the `Instance` property are both marked `new`, as if they hid members on `GameScreen`. No other file is being touched. If the base class really had a matching static, dropping the modifier would bring back a hiding warning. So the `new` is probably unneeded and only produces a compiler warning about hiding nothing, but I should check `GameScreen` to be sure. Further down, the loop that clones `firstSelecter` stores each copy in a local called `instance`, which shadows that same static field. That is an easy source of confusion, so I'll rename it `selecter`. The `as VideoThemeSelecter` cast is also redundant, because generic `Instantiate` already returns the component's type.

The real fragility is the jungle colour fix. The code checks `i == 11` and then colours the label dark green. That only matches the jungle theme because of where `Jungle` currently sits in `VideoTheme`. Checking `selecter.theme == VideoTheme.Jungle` says the intent directly, and it stays correct if themes are added or reordered. The theme is assigned from `i` just above, so the two checks agree as long as `Jungle` is value 11, which I should confirm in the enum. The old code also called `GetComponent<Text>()` on `textLabel`. If `textLabel` is already typed as a `Text` (or another `Graphic`), the lookup is wasted and I can set `.color` on it directly. I need to check the field's declared type before relying on that.

The rest is local simplification with no change in behaviour. In the published/banned branch, the `ss` array exists only to be looped over, so I can iterate the `GetComponentsInChildren<VideoThemeSelecter>(true)` result in place. In the editing fade, `n` and `m` fold into one descriptively named `TimeSpan`, `sinceCreated`. The clamp and the division by `backgroundAlphaDuration` stay the same, so the fade curve described in the comment holds.

Nothing else should need to change, but I'll search for anything that refers to `CaptureVideoScreen.Instance` through the base type, just in case. For verification, a test or manual check should confirm three things. After setup, only the jungle selecter's label is colour (0, 108, 0, 255) and the others keep their default colour. There are still themesCount - 1 clones, each with the theme matching its index. The editing background alpha still ramps from 0 to 1 over `backgroundAlphaDuration` seconds.